The straightness and roundness charts no longer build after the OxyPlot upgrade. The library removed the legend settings from the plot model itself, so setting the legend position and placement directly on it fails to compile. The charts should build again and keep their current look, with the legend outside the plot area at the top right, so the straightness program compiles and shows its plots as before.

This file builds three PlotModel objects: one titled "Straightness" and two polar ones titled "Roundness". Each sets LegendPosition = RightTop and LegendPlacement = Outside directly in the PlotModel initializer. In the newer OxyPlot those properties are no longer on PlotModel. Legends are now separate objects in the OxyPlot.Legends namespace and are held in the model's Legends collection. That is what breaks the build. The simplest fix that keeps the behaviour the same is to import OxyPlot.Legends and, in each initializer, add a single Legend with the same position and placement to Legends. A collection initializer works here because Legends is a getter-only collection on the model. I leave the other settings alone: title, PlotType, PlotMargins and PlotAreaBorderColor.

One thing I still need to check is whether the series add themselves to the new legend as they did before. Series titles should show up unchanged, but I'll confirm by looking at a rendered chart. I want to change all three models the same way so the two roundness models stay alike. The upgrade also touches other files, such as namespace qualifications and a Count() call becoming Count, and those need their own fixes. There is little here to unit test. A good test would build each model and check that it has exactly one legend placed outside at RightTop.